Today, when the master of a dance room buys and uses the "Room VIP" prop from the room's props window (the Items button in the waiting room), the room is not pinned in other players' dance hall lists. It should be. The room list another player receives should mark that room with the Room VIP top code (100063), so it shows the pin badge. The prop is sold as a way to promote a room, so it does nothing useful until other players can see the effect.

The flow I need runs from the waiting room's TopLeft/ButtonItems button into UsePropWindow. The first item there is "Room VIP", with btn_buy leading to BuyPropWindow, then btn_use, after which a "Using" marker appears. The purchase and "in use" state are tracked for the player, but the room's listing probably does not take the prop into account. A second client sending a CS_PacketRoomlistReq for ROOMKIND_NORMAL should get back a CS_PacketRoomlistRes whose entry for this roomno carries roomtopcode 100063. The client presumably maps that to the room_8_ naming and the pic_zhid_1 pin sprite. I still need to check where the server builds roominfo for the list and whether it looks at the master's active props at all.

I want the pin to come from the master's use of the prop, stored on the room the player is in, and not to be worked out per request in some other way. That keeps it consistent for every viewer. Some edge cases are open. The prop has to be used from inside the room, and the room is identified via Room.CurrentRoom.RoomInfo.roomno. The room may also close while the prop is active: leaving through TopLeft/Return should still bring the master back to DanceHallWindow with no current room. Whether the pin expires with the prop's duration needs a look in the prop handling.

The test should cover the whole path through the UI, since the bug sits between the prop system and the room list. The master creates a "Pinned" dance room and goes through buy, confirm and use. Then a separate RoomTests.Player ("dancejobV") connects on the harness port, requests the list, and I assert that the matching room's roomtopcode is 100063. After that the test closes the props window and backs out to CommunityWindow, so the harness state stays clean for the other tests.